The notification proxy stops serving subscriptions after certain failures. If a subscriber callback throws, or an unrecognised command or a null message arrives, the background worker ends and no later notifications reach anyone. A callback that subscribes another callback while it is being called can also break delivery. Delivery should carry on: other callbacks and later notifications must still arrive after a failing or re-subscribing subscriber, and the failure should be traced.

The worker loop calls base.Recevice(), casts the result to a dictionary and checks it for "Command" without a null check, so a null or non-dictionary message throws. Dispatch takes the callback list straight out of m_dic and enumerates it while calling each callback. A callback that calls ObserveNotification for the same type probably adds to that same list, so the enumerator throws. Any exception, whether from this, from an unknown command or from a subscriber, ends DoWork. The BackgroundWorker then completes, and nothing restarts it.

I plan three fixes. I null-guard the received dictionary. I copy the callback list under a lock on m_dic, so callbacks can subscribe during dispatch without breaking the enumeration. I also handle RunWorkerCompleted: when e.Error is set, I trace the message and call RunWorkerAsync again if the worker isn't busy. Restarting from the completed handler keeps the loop simple. Wrapping every callback in a try/catch would not cover unknown commands. The restart covers every error path in one place, though a throwing callback still drops the rest of its batch. The lock only protects the copy if ObserveNotification and the removal path also lock m_dic when they change the lists, and I still need to check that they do. Cancellation completes without e.Error, so an intentional stop does not restart the worker.

The test subscribes one callback that adds a subscriber for LanguageChanged, alongside the normal callback. It also adds a throwing callback for ATCIdle. It then posts language-changed, atc-idle and application-uninstalled notifications and asserts that LanguageChanged and AppUnInstalled both reach the recorder.